The register count of 18 is hard-coded in many places across the controller UI and file I/O: the register debug control, the bit debug views, the register load/save code, and the main shell. Supporting a device with a different register count means hunting down every literal. The count should be defined once, so all these checks and loops stay consistent.

In this register debug control, three places guard on a literal 18: refreshing the text box from txtRegValue, opening the bit debug window and marking reserved bits from MemoryComunicationClass.bitReserved, and assigning bit tooltips from strBitToolTip. Those arrays are probably sized by the register count, so the literal silently has to match their dimensions. The same literal shows up in the main shell's registerDebug array and its write-all, zero-all and set-all loops, in the bit views, and in the file save routines.

I'm pointing every check at a single numberOfRegisters constant on MemoryComunicationClass, since that class already owns the shadow registers and bit metadata. Keeping each check as a strict less-than preserves today's bounds as long as the constant stays at 18. The shell's array should also use a numberOfDevices constant in place of its literal 2, and its write delays should use a named DELAY in place of the literal 10. The register-save loop still has a nested i < 16 branch that I'll leave alone. A test should confirm the guards still reject an index equal to the count.